ComboSprite triggers compiler warnings because it declares local variables that are assigned and never read. One holds the UISprite returned by changeObjectSprite and one holds the TweenColor from TweenColor.Begin. The build output should be free of these warnings so that real ones stand out. Runtime behaviour must stay the same.

In ComboSprite, the loop that refreshes digit sprites calls changeObjectSprite and keeps its result in a local named sprite, which nothing reads. The light-flag branch does the same with TweenColor.Begin, storing the tween in tween and never touching it again. Both methods are called for their side effects: one swaps the sprite, the other starts the color tween on numSprite. The locals only produce unused-variable warnings. The same pattern of tween and sprite return values dropped into unused locals probably appears across the other sprite and tween classes, so they need the same cleanup.

I'll keep the calls and drop the assignments. Deleting the calls would change behaviour, and suppressing warnings would hide future cases. There's a naming edge case: the light-flag block already uses a separate sprite variable to set color, and that one stays. No new test is needed. The combo digits should still update, and the lit combo should still fade from white to black over 0.5 seconds.